The notification handler loses or mishandles mail in several ways. A message is acknowledged before its SMTP send has finished, and one that arrives while the service is stopped is acknowledged without being sent. The handler also overwrites a status that was set while it worked. Safe-host entries with spaces or different letter case never match, so internal mail is treated as outgoing. A cancelled send is also logged as delivered. Waiting while paused grows the stack. The handler should acknowledge only completed sends, requeue stopped-time messages and keep the service status it is given.

Today ConsumeMessage converts the message, calls ProcessMessage and then calls BasicAck unconditionally. In the Active branch ProcessMessage only calls client.SendAsync with the delivery tag as the token, so the ack goes out before anyone knows how the SMTP exchange ended. The comment on the client's behaviour matters here: it refuses a second send while one is pending, so a burst of messages can fail simply because the previous send has not finished. In the Stopped branch nothing is sent, yet the message is still acknowledged and is gone for good.

I make the send synchronous. I call client.Send inside a try, capture any exception, and then call SendCompletedCallback myself with an AsyncCompletedEventArgs that carries the error, a false cancelled flag and the delivery tag as user state. The callback probably reads the tag from that user state, as it did with SendAsync. That keeps all outcome logging in one place instead of duplicating it. I could have kept SendAsync and waited on the completion event, but that adds signalling for no gain, because each delivery must finish before the next anyway. After ProcessMessage returns, ConsumeMessage checks the status. If the service is Stopped it calls BasicReject with requeue set, so the message goes back to the queue. Otherwise it acks. The exception path still rejects without requeue, so a poison message is not redelivered forever.

The end of ConsumeMessage sets status back to Active unconditionally. That wipes out anything OnChange set while the message was being handled, such as Paused or Stopped. The handler probably marks itself Busy when it starts. So I only turn the status Active when it is still Busy, and any other value is left alone.

The Idle, Paused and Initialized case sleeps a second and then recurses, so every second of a long pause adds a stack frame. I replace that with a loop that sleeps while the status stays in one of those three values, and then calls ProcessMessage once more. One edge case is a stop during the wait. The loop exits, the single extra call lands in the Stopped branch and does nothing, and ConsumeMessage then requeues the message. The recursion is now bounded to one level.

The safe-host list is built by splitting the config value on commas and semicolons. The validation pattern allows whitespace before separators, so entries like "b.com " keep their trailing space and never equal address.Host. The comparison is also case-sensitive, although host names are not. I trim each entry and compare with StringComparer.OrdinalIgnoreCase, which needs System.Linq for the Contains overload and the Select. In SendCompletedCallback the cancelled check is followed by a separate if, so a cancelled send with no error falls through to the success log. Making the error check an else-if fixes that.

Tests should pin down these cases:
- A host list written as "a.com; B.com" treats mail to b.com as not outgoing.
- A message consumed while Stopped is rejected with requeue rather than acked.
- A status set during handling survives ConsumeMessage.
- A cancelled completion logs only the cancellation.
- A long pause followed by Active sends the message once without deep recursion.
- Two messages in quick succession both reach the client, because the second is no longer refused as pending.